The app's tool setup only works on Windows. It downloads Windows builds of yt-dlp and ffmpeg into a tools folder, and that is no use on Linux. On Linux, setup should not download anything. It should use the yt-dlp and ffmpeg that the system package manager installs, and if either is missing it should tell the user which one and how to install it.

At present EnsureAsync always creates ToolLocator.ToolsDir, opens an HttpClient and downloads whatever is missing. The folder-build refresh likewise fetches a yt-dlp folder build when ToolLocator.HasCurrentFolderBuild is false, unless a swap succeeded within the last 20 hours. Both assume Windows binaries. Off Windows I want ToolLocator to resolve the tools from PATH instead, with no ".exe" and no size floor. With that in place, the bootstrapper's part is to skip downloading. I could try to fetch Linux builds, but distro packages are the normal route there and they keep themselves updated. So the non-Windows branch of EnsureAsync only reports status. It builds a list of the missing names from HasYtDlp and HasFfmpeg and reports either "Tools ready." or a message naming them with an apt example. Then it returns before touching the tools folder.

The folder-build method has to return early off Windows too. Otherwise it would keep trying to swap in a Windows build whenever HasCurrentFolderBuild comes back false and the 20-hour throttle has passed. A test should pin down that ToolLocator.Ready holds on a Linux machine that has the packages installed, and that the media jobs run against them.